When a legend key is removed, its entry is deleted outright. The next time the legend is configured, the key comes back. A key the user removed should stay out of the legend when it is rebuilt, so removals last across reconfiguration.

Right now, removing a line-style key calls Remove on legendscript.LineTypes with the key from GetKeyForLineStyle. Any other key is removed from both Styles and Assets. Once the entry is gone, the legend has no memory that the key existed. So when the configuration step runs again and sees an item with no entry, it probably treats the item as new and adds the key back. To avoid that, I keep the entry but set its value to null, which acts as a "removed" marker. I also stop clearing Styles and Assets together. I check Styles first and null only that entry, and fall back to Assets only when Styles lacks the key. That way I never add a null entry to Styles or Assets when that dictionary never held the key.

Everything that reads these dictionaries now has to handle null values. That includes the configure pass, which should skip a null entry instead of recreating the key, and any drawing or lookup code that dereferences the values. Those readers still need a look. I'll add a comment saying the entry stays on purpose. A test should remove a line-type key, a style key and an asset key, configure the legend again, and check that none of them come back. It should also check that keys which were never removed still appear.